Asking the sound manager for a preloaded sound before its Start has run currently fails, because the lookup cache does not exist yet. Early callers, such as other components or tests that set up the manager and query it right away, should get the clip back the same way later callers do.

Right now `_preloadedSfxDict` is only created in `Start`. The comment there says so plainly: calling `GetPreloadedSfx` earlier hits a null dictionary. Unity calls `Start` just before the component's first Update, not when the component is added. So anything that adds the component and queries it in the same frame runs into that null, and so does a test that builds the `SfxManager` with `AddComponent`. The doc comment says the array is scanned even on a cache hit, so the lookup itself probably works once a dictionary is there.

The simplest fix is to create the dictionary in the field initializer, so it exists as soon as the component does. I could move creation into `Awake` instead, or add a null check inside `GetPreloadedSfx`. The initializer covers every entry point without adding a branch. I'll leave the reset in `Start` and update its comment to say an early call finds an empty cache. A test should add the component, assign `preloadedSfx`, and assert that `GetPreloadedSfx` returns that same clip without `Start` ever running.